The Vale form calls the two-button window setup with button-mode names that the shared form extension no longer provides, so the form does not compile. It should keep its close and save buttons: close without asking, save runs Salvar.

Right now the Vale form calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with ExtXtraForm.eTP_Des.DES_Fechar_Sem_Pergunta and eTP_Conf.CONF_Salvar. Other callers across the solution are moving from scattered spellings like SALVAR, btn2_Salvar, OkCancel, Cancel and Check to a single short set: Cancelar, Salvar, Ok, Processar, Selecionar. The old prefixed names are probably gone from the enums, so this call is one more place that has to follow. Fechar for the close button and Salvar for the confirm button are the closest matches. I keep the Fechar and Salvar handlers and the trailing true as they are.

One thing to check is that eTP_Des.Fechar still closes without a confirmation prompt, as the old name said. The comment above the call depends on the close button going through Fechar so that closing after a cancellation still reports OK to the caller. A test, or a manual check if no test exists, should confirm the form builds, that close raises no prompt and still returns OK, and that the save button still runs Salvar.